The Windows service host has no entry for Ava_XMLDISTRIBUICAOService, so that service cannot be run from it. XML distribution to a folder and to FTP, the PDF copy, SAC download handling and storage synchronization are never processed. It should run on its configured interval and stop cleanly when the host stops.

The host keeps a dictionary that maps a service name to a factory returning a Servico. The factory wires up Executar, IntervaloMinutos and, where needed, Parar. The AvaProc entry just above creates the service object, points Executar at ExecutarProcedimento and reads the interval from ParametroSistema?.TempoPadraoProcessamento. I am adding the XML distribution service the same way, keyed "Ava_XMLDISTRIBUICAOService". It builds a CopiaXmlDistribuicao, and Executar and the interval follow the AvaProc pattern. The null-conditional stays so a missing parameter yields null, which the host presumably treats as its default.

Unlike AvaProc, this worker probably loops while bNonStop is true. It therefore needs a Parar delegate that clears bNonStop so shutdown does not hang. The new service class, its entities and repositories (fila, SAC download, log, documento, armazenamentosincronizacao, fatura) are added alongside. The tests should pin down each configuration flag: XML saved to a folder, FTP send, PDF copy, expired SAC downloads deleted together with their documents and logs, storage sync processed, and queue items deleted after processing.